In the economy state loader, the three loops that read factions, spots and player standings from the saved document all name their loop variable `item`. When reading or debugging the load path, it is hard to tell at a glance which collection a given `item` belongs to, especially where the loops sit next to each other and one is nested under a version check. The loops should use names that say what each entry is. Loading behaviour must not change.

The load routine walks `doc.Factions`, `doc.Spots` and `doc.Standings` in turn, each time binding the entry to a variable called `item`. For factions it skips entries with a blank `GangRef`, resets `Reserve` to the clamped starting reserve, and stores the entry by gang ref. For spots, which are only read when `doc.Version` is 9 or higher, it skips blank `SpotId`s and stores by spot id. For standings it skips entries missing either `PlayerId` or `GangRef` and stores them under `StandingKey(PlayerId, GangRef)`, so the last duplicate wins. The logic is fine. The trouble is only that three different entry types all share one generic name, which makes the comments and null checks harder to follow.

I'll rename the variables to `faction`, `spot` and `standing`, matching their declared types `FactionEconomyEntry`, `SpotEconomyEntry` and `PlayerStandingEntry`. I considered dropping to `var` or pulling each loop into a helper, but a rename is the smallest change that fixes readability without touching control flow. Each loop has its own scope, so the new names can't collide with each other. I still need to check that no enclosing local already uses `faction`, `spot` or `standing`, since C# rejects a loop variable that shadows an outer local. The `factions`, `spots` and `standings` dictionaries are plural and stay distinct.

Every reference inside each loop body must switch over, including the null-conditional checks like `faction?.GangRef` and the dictionary assignments. Missing one would still compile if an outer `item` existed, so I'll check this carefully. No behaviour changes, so existing load tests should still pass. A round-trip test probably still helps, covering reserve reset, pre-version-9 spot clearing and last-wins duplicate standings.